The expense-borrowing report is missing rows and mislabels contact units. Right now a borrowing only appears if it has a non-zero reimbursed/submitted amount. A borrowing that has been lent or paid out but not yet reimbursed drops out of the report completely, yet those are the outstanding advances people most need to see.

The contact unit name is also looked up by item ID alone. If a supplier, customer or employee happens to share an internal ID with a contact of another type, the report can show the wrong name or duplicate rows. Both problems should be fixed so the report is complete and correct.

The query in this report builds a TEMP subquery over borrowing entries, filtered by borrow date, and then keeps only rows where TEMP.FEXPSUBMITAMOUNT is not zero before grouping. So the sole inclusion criterion is reimbursement activity. Any borrowing with a borrow amount or paid amount but nothing submitted yet is discarded. That is backwards for a borrowing report. I'll widen the condition to keep a row when any of FEXPSUBMITAMOUNT, FBORROWAMOUNT or FPAYEDAMOUNT is non-zero. Rows where all three are zero still drop out, so empty noise stays out. The WHERE sits before the GROUP BY, so this filters per detail row, which is fine: a zero-only detail row adds nothing to the sums anyway.

The second issue is in the name joins. TEMP is already joined to V_FIN_CONTACTTYPE d on both FCONTACTUNITTYPE/FFORMID and FCONTACTUNIT/FITEMID. The localized view V_FIN_CONTACTTYPE_L, however, is joined only on FITEMID and locale. That view probably unions several master-data tables, so FITEMID alone is not unique. The join can fan out rows or pick another type's name. Adding d.FFORMID = FCONTACTUNIT.FFORMID ties the name to the right contact type. I prefer this over deduplicating afterwards because the key is already available from d.

The sibling reports have the same unqualified join pattern and need the same treatment. The trace report's temp table has no contact unit type column at all, so it needs an FContactUnitType column carried through its insert, select and group by. Tests should cover three things. First, a borrowing with only a borrow or paid amount now appears. Second, an all-zero row stays excluded. Third, two contact units of different types that share an FITEMID each get their own name, with no duplicated rows.